When a HiddenMenuManager is never disposed and gets finalized, its finalizer runs cleanup of the window's menu controls on the finalizer thread. WinForms controls belong to their UI thread, so this is wrong. Cleanup from finalization should happen on the window's own thread, and a test should pin that down.

Today the finalizer of HiddenMenuManager calls Cleanup directly. The GC runs finalizers on its own thread, so Cleanup pulls the MenuStripEx out of the window's Controls collection from a thread that does not own it. I plan to have the finalizer post Cleanup with BeginInvoke through _menuStrip instead. If there is no handle to post through, BeginInvoke throws InvalidOperationException. That means the host is gone or was never shown, and it disposes the strip itself, so the finalizer catches that exception and does nothing. A finalizer must never throw, and that catch covers the case. Calling Invoke synchronously would block the finalizer thread on the UI thread, so posting is the better choice.

In this test file I'll extend the existing test. It builds a new manager on the same window, gets the non-public Finalize method by reflection, and calls it on a Task.Run thread. Then it suppresses real finalization. The strip should still be there right after the call. Only after Application.DoEvents pumps the posted work should it be gone. That checks that the cleanup was queued for the window's thread and did not run on the calling thread.